Tests that need every frame at which a trace line appears, not just the first, each have to carry their own private helper that parses the game's trace output. That frame lookup should be available directly on the test game object, so tests share one parser instead of duplicating it.

The test game class already has FrameOf, which walks Output line by line and returns the frame number of the first line that starts with "[frame " and contains the text, or -1. A test class elsewhere has a static Frames(Game, string) that does the same parsing but collects every matching frame into a list. So the bracket-slicing logic lives in two places, and any other test wanting all frames would have to copy it again.

I'll move the list-returning version onto the game class as a public Frames(string) method and rewrite FrameOf on top of it, taking the first element and falling back to -1 through DefaultIfEmpty. The empty case then still gives -1, and the first match is still returned. In the test class, I'll delete the static helper and change its callers to game.Frames(...). Their existing assertions, such as Last() on the ModeSelectScene frames and the Count check on the pause sound, already cover the behaviour, so no new test is needed.